The DDE test counts "SetParameters" replies in the output through a one-off inline lambda that splits the output and counts matching lines. Counting output lines that contain a marker should go through a single shared helper, so tests stay readable and do not each re-implement the count.

Right now the test builds a local Func called replies. It splits Output on vbLf with StringSplitOptions.None and counts the lines containing name="SetParameters". It calls this once to take a baseline before StartMainWindow and again inside the WaitFor predicate. The logic is sound but sits inline. Other tests that wait for a reply probably need the same count, so I want a shared CountLines(text) helper, likely on the test base or harness, that takes the marker string and returns the number of output lines containing it. Whether it goes next to Output and WaitFor still needs a look.

The helper has to keep the current behaviour exactly: split on vbLf only, keep empty entries, and match by substring, so the baseline-then-greater-than check still works. Output is re-read on every call, which WaitFor depends on. No new behaviour needs testing. The test should still pass when SetParameters gets a new reply after startup.